Some source comments run past the line width the rest of the code keeps to. One example is the note in PdfAConverter's Xmp method about CreateDate, ModifyDate and MetadataDate. Long lines are harder to read in narrow editors and side-by-side views, so these comments should be rewrapped to the usual width with their wording unchanged.

In PdfAConverter.Xmp, the comment before the ISO timestamp formatting says that CreateDate, ModifyDate and MetadataDate use the same captured time as the Info dictionary. Its first line is longer than the comment line after it. It is purely cosmetic: the formatting of about.Now with the invariant culture and the XMP builder that follows do not change. The fix is to move the break so "in ISO form with its offset" starts the second line. I keep every word as it is, because the comment correctly describes why the two metadata directories agree. I am not rewording or merging it into one line, which would only shift the width problem.

Several other files have the same problem in block and line comments, so I rewrap those the same way. No test is needed because no behaviour changes. A build should confirm that nothing outside the comments moved.